The customer status list is cached, and the cache ignores whether system statuses were requested. Once it has been filled one way, a later request the other way gets the wrong list: system statuses go missing, or they show up where they should not. Callers should always get the list that matches their request, including the edit form's status picker (for example, picking "Legal").

Today GetStatuses reloads CustomerStatuses only when it is null or forceRefresh is set. The doc comment even admits that the includeSystemStatuses flag is ignored after the first fill. The bulk load path also fills CustomerStatuses from data.CustomerStatuses, using whatever includeSystemStatuses that load was given. So a later caller asking for the other variant gets stale contents. The likely symptom is the status dropdown on the customer edit form lacking a system status such as Legal. I could make every caller pass forceRefresh, but that spreads the fix around and refetches needlessly. Keeping two separate caches would also work, but it adds state for little gain.

Instead I'll remember which flag filled the cache. I'll add a bool next to CustomerStatuses and set it both in the bulk load and in GetStatuses. GetStatuses will then also reload when the stored flag differs from the requested one. The cost is that alternating callers cause refetches. Since the stored flag defaults to false while the list is still null, the null check still covers the first call. The doc comment needs rewriting. A test should set a status like Legal through the edit form, confirm it saves, and confirm the follow-up legal dialog works.